Gameplay data in src/ that the game looks up by resource type does not load. Interaction tuning and dream-tree XML files are added only as plain XML named by their file names. So the autonomy tuning and the dreams-and-promises manager, which search by type, find nothing.

The live-mode HUD is also incomplete. The in-world state shows and hides window groups that the host never creates, and its UI is never loaded once the game enters the world.

These files should be found where the gameplay looks for them, and the in-world UI should come up, so that the live-mode gameplay can run.

Right now `LoadData` walks every XML file under the source directory and hands each one to `Simulator.AddXmlResource` under its file name without the extension. It then adds the initializer lists under three names, applies class tuning, and registers a few object resources by hand: PlumbBob, FailureObject, CarServiceSedan and three urnstone product keys. That is fine for anything looked up by name. `AutonomyTuning` and `DreamsAndPromisesManager`, though, search for resources of a specific type. A file like `Foo.InteractionTuning.xml` ends up as an XML resource named "Foo.InteractionTuning", and a type-based search never reaches it.

I'll use the file's inner suffix to choose the resource type. The map sends ".InteractionTuning" to 0x03B33DDF and ".DreamTree" to 0x0604ABDA. I take `Path.GetExtension` of the name that has already lost ".xml", and if the suffix is in the map I add the text through `Simulator.AddResource`. The key is `ResourceKey` with instance `ResourceUtils.HashString64` of the remaining stem, that type, and group 0. Everything else keeps the old path, so ordinary tuning and the initializer lists behave as before. A naming convention suits this better than a separate manifest, because it keeps each file self-describing. There are a few edge cases. A stem that still contains dots keeps them and is hashed whole. A file whose inner suffix is anything other than those two stays plain XML. I should also check that the lookups really use group 0 and hash the bare name.

The hand registrations should mostly go. The intent is that object resources are named by the classes they create, so PlumbBob, FailureObject, CarServiceSedan and the "UrnstoneHuman" key probably get resolved by that naming elsewhere. That lives in code outside this method and needs to be in place alongside it. Only UrnstoneHumanPoor and UrnstoneHumanWealthy still need explicit mapping to `UrnstoneHuman`, because their keys don't match a class name.

For the HUD, `ShowHud` currently creates only the two windows 0x0372D50D and 0x0372D510 plus the map tags model. `InWorldState.UpdateUI` shows and hides groups with ids 57857281 through 57857297, so I'll create a window for every id in that inclusive range as well. The other half is loading the in-world UI. It can't happen inside `ShowHud` itself, because the game hasn't reached the in-world state yet. So I'll subscribe a handler to `Responder.Instance.GameStateChanging`. On each change it asks `StateMachineManager.FindMachineById((int)GameState.Startup)` for its current state. Once that state is an `InWorldState`, the handler unsubscribes itself and calls `LoadUI`.

The handler removes itself, so the variable has to be declared and set to null before the anonymous delegate is assigned. Unsubscribing before `LoadUI` runs ensures that any state change raised during loading won't load the UI twice. If the game never reaches the in-world state, the handler just stays attached, which is harmless. I should still check whether `FindMachineById` can return null at the moment of the first sub-state change, because the handler reads `CurState` without guarding against that.

Tests should pin down several things. A file named X.InteractionTuning.xml is retrievable under the hashed-X key with type 0x03B33DDF, and X.DreamTree.xml under 0x0604ABDA. A plain XML file is still found by name. Both remaining urnstone keys create `UrnstoneHuman`, and the product keys dropped from the hand-registration list still resolve. After entering the world, every window id from 57857281 to 57857297 exists, `LoadUI` runs exactly once, and later sub-state changes don't run it again.